The report's period lookups wrap every check of IsSelect in a redundant (bool) cast, and the same noise shows up across many algorithm and report scripts. The same scripts also cast results of Tabl(...) to object[]. These checks should read plainly as conditions, with the behaviour of each lookup unchanged. That makes the scripts easier to read and keeps them consistent with the rest of the codebase.

In this report, four period lookups each open a query, read a row into TROK, TROK2, TROK3 or TROK4, and then test IsSelect through a (bool) cast. When a row comes back, the year is taken from index 1, falling back to "2000", and the month from index 0, falling back to "0". The comment's point that the fallback also applies when no row comes back probably rests on p_rok and its siblings being set up elsewhere. IsSelect is probably already a boolean, since other scripts use !IsSelect with no cast. If so, the cast does nothing and only clutters the condition. The plan is to drop it and leave the branch bodies, Coalesce defaults and ToInt conversions as they are.

I will not touch the (object[]) casts on ReadSelect() here. They are still present in the other scripts too, where only the casts on Tabl(...) and on IsSelect go away. Doing the same cleanup across those scripts keeps them consistent. I still need to confirm that Tabl returns object[], or those assignments will stop compiling. I also need to check that IsSelect has no overloads or implicit conversions that the cast was selecting. A test should pin down that the report gives the same year and month both with and without a matching row.